The collection service can be told to stop by dropping a "LANSARA-Coleta-TCP-OFF" file in the configuration folder. But when the configuration has only TCP/IP or only serial rows, the TCP and serial timer ticks never look for that file. The service keeps collecting and writing output and never stops. Both ticks should honour the stop file: delete it, stop the service, and write nothing.

Right now tmr1_Elapsed goes straight into looping over the Conf rows whose TipoColeta is 'TCP/IP' and writes whatever each buffer holds. tmrSerial_Elapsed does the same for srlPort to srlPort4 against Conf rows 0 to 3. Neither one checks for the stop file in PastaDeArquivosDeConfiguracao. The file is probably noticed only by some other timer that never runs for a TCP-only or serial-only configuration, so the stop request is ignored. I'll put the same one-line guard at the very top of each tick: if the file exists, delete it, call Me.Stop(), and Exit Sub. It has to come before any buffer is read or written, so a tick that sees the file produces no output at all. In tmr1 I'll put it inside the existing Try so a failed delete is handled like the rest of that handler. tmrSerial has no outer Try, so there it sits before the port array is built.

I could move the check into one shared helper, but repeating the existing pattern keeps each handler self-contained. Deleting the file before stopping means a later restart doesn't shut down again straight away. One thing still needs a look: whether Me.Stop() stops these timers, so a tick already queued doesn't run on while the service shuts down. The test should cover both handlers. For each one, start a service with a single row of that type, put text in strBuffer1, create the stop file, and fire the tick. Then check that the file is gone and that no output was written.